Several piece and boss behaviours listed under job 22 have no regression tests, so a later change to the animation or turn plumbing could break them silently. The cases are: Santa stepping one cell toward the house each time a tonakai reaches it, including the second one. Kaname spilling its two oil pieces only once when hit to Hp 10. A frozen tile in column 7 melting beside a flame in column 8. Pieces that bosses turn keeping their own cell's position. The cherry boss's bar showing a one-digit Hp correctly. We want each case held down by a test.

These behaviours depend on animation events and turn callbacks. A state that is not reset, or a position taken from the wrong object, would go unnoticed. The test class already has helpers for this: Puzzle to set up a stage, Place to put a catalogue entry at a cell, Catalogue to find an entry by its type's full name, EngineLoop.RunSeconds to advance time, and Until to wait on a condition. I'll write one fact per behaviour with these helpers, alongside the existing issue tests.

For Santa, the risk is the second tonakai. After the first step, Santa must be freed twice: when its swap ends (EndSwapAnimation) and when its step ends. If it isn't, it ignores the next tonakai. So I loop twice. Each pass places a tonakai at 10, damages the grid at (1, 2) and runs three seconds. Santa starts at 36 with the house at 44, so I assert it sits at 37 after the first pass and 38 after the second. Checking with Assert.Same on the piece reference shows it is the same object that moved, not a copy.

For Kaname, I set Hp to 11 and hit it twice in one turn, running two seconds after each hit. Hp should end at 9. Exactly two Oil pieces should be on the map, which shows the 8003 event spills once at the drop to 10 and not again on the second hit.

The frozen tile is about the edge of the board. Column 7 is next to the last column, 8, where a neighbour check can be off by one. I place catalogue 233 at index 7 and the flame (161) at 8. Then I call callEndOfTurn, run a second, and expect PieceMap[7].state to be normal.

The boss test covers Miyase, Maki, Otani and Makoto. Each turns pieces at an animation event, and the bug class is the new piece copying the boss's Position instead of its own cell's. I set Hp to 31 so that the first hit reaches Maki's threshold at 30. Dynamite's id 56 isn't in the catalogue, so piece 44 fills in. I run five begin/end turn cycles so Miyase reaches its fifth turn's end, hitting only on the first turn. Then I wait until every piece is Ready and check every occupied cell against the Vector3 of (i / 9, i % 9). The failure message names the boss type and the cell so it is useful. Before moving to the next boss type, I overwrite the boss's cell with piece 1 so bosses don't pile up. I find that cell with Array.IndexOf, since a boss might have moved from 40.

The cherry boss's BigBossRender on stage 706 has a one-digit Hp of 1. The ones digit, num2, should show Sprite1, and the tens digit, num1, should be scaled to zero. That pins down the digit order and the hiding of an empty tens digit.

No production code is needed for these tests to exist. Any that fail point at the behaviour under test, so I'll fix that behaviour rather than loosen the assertion.